The Scala AST node SclTmplDefObjectDef has no convenient way to be built from just its members. The emitter, serializers and parsers need a validated (members) form and a (members, location) form, like other nodes in this part already have. Also clean up an unused using directive and a misplaced coverage attribute on the static factory field.

Right now SclTmplDefObjectDef exposes only its lower-level constructors. One takes the members plus a trailing int and just assigns Case, Object and ObjectDef. Another takes a ref LocationInfo first. Callers that want the members checked have no internal entry point for it. I'm adding two internal constructors. The first takes (case, object, objectDef) and forwards to the int form. The second takes the same members plus a ref LocationInfo and forwards to the location form. In both, the object argument passes through as `MemberValidation(@object, objectDef) ? @object : default`, so validation runs before any assignment. This matches the pattern I'm applying to SclTmplDefClassDef and the template-body nodes, so all callers see the same shape. I leave `@case` out of the validation because it is an Option and may be empty.

While I'm in the file, I'm dropping the `Zenletia.Common.TextWriters` using, which appears unneeded. I'm also removing `ExcludeFromCodeCoverage` from the static `factory` field, where it probably doesn't belong. Both new constructors get `ExcludeFromCodeCoverage`. A test should check that building through them with a null `objectDef` hits validation, and that the location overload keeps its LocationInfo.